The right-side menu buttons are sorted by their category enums, but the enum members have been renamed. MenuButton_菜单或业务 now uses 菜单/业务, and MenuButtonType2 uses 资料管理, 销售商务, 采购单据, 财务管理, 库存管理, 其他业务. The sorting code no longer matches them. Buttons must still land in the correct group lists so the menu panels show the right entries.

The loop over menubuttonRight switches on MenuButton_菜单或业务. For system-menu entries it switches again on ButtonType2 and adds each item to List_资料, List_销售, List_采购, List_财务, List_库存 or List_其他. Report entries go to List_业务. The case labels still use the old member names (系统菜单, 报表, 资料, 销售, …). If the enums were renamed elsewhere, this switch probably no longer compiles. I'll update each label to the new member, keeping the mapping one-to-one: 系统菜单 becomes 菜单, 报表 becomes 业务, and each short type name becomes its longer form. The target lists and the default fall-through stay as they are.

I'll keep the mapping and change only the names. I won't reshape the grouping, because the lists and the comment about List_业务 having no height property are still correct. Any other place that switches on or compares these enum values, or stores them as text or numbers in saved data, still needs a look. A test should check that a button of each ButtonType2 ends up in its matching list, that a 业务 button goes to List_业务, and that an unmapped type is dropped.